Screens that have no button prompt controller among their children crash when a StandardEnableInputCommand arrives. Re-enabling input should work on every screen, and the prompt display should refresh only on screens that actually have a prompt controller.

During setup the screen finds its promptController with GetComponentInChildren<MUI_ButtonPromptController>(). The comment there already admits the result can be null when no such child exists. Later, when the screen handles a StandardEnableInputCommand, it removes the named input suppressor and then calls promptController.UpdateData() with no check. On a screen with no prompt controller, that call throws a null reference right after the suppressor is removed.

The simplest fix is to guard the UpdateData call with a null check at that call site. Requiring every screen to carry a prompt controller, or adding a stub one, would put a burden on screens that have no use for prompts. Removing the suppressor stays unguarded, so input is still re-enabled either way. I also need to update the setup comment, which says the command calls it without a check. A test should send StandardEnableInputCommand to a screen with no prompt controller and confirm it does not throw and the suppressor is removed. A second test should confirm UpdateData still runs when a controller is present.